The service categories have been consolidated into broader groups such as Video, Voice, Messaging, IP and Scan. The WAP streaming service still files itself under the old video-live-streaming category, so it is grouped inconsistently with the other services. It should sit with them under the unified video category. Its license provider reference should also be unambiguous.

Right now WapStreaming's Service attribute puts it in ServiceCategories.VideoLiveStreaming. The catalog is moving to a smaller set of categories. Streaming is moving from Streaming to Video, HangUp and SipUnregister to Voice, SMS to Messaging, WapGet and PSAttach to IP, and the RF scans to Scan. WAP streaming is a video stream like Streaming, so Video is where it belongs. I won't create a separate WAP bucket, because that would just repeat the fragmentation this work removes. The other attributes stay the same: CLSCompliant, ServiceIdentity.WapStreaming, the license identity and the toolbox bitmap.

The LicenseProvider attribute currently says typeof(LicenseProvider), which can bind to System.ComponentModel.LicenseProvider or the domain one depending on the usings. I'll spell out NORRIRA.Domain.License.LicenseProvider to match the sibling services. Any remaining references to the old enum members in services or UI grouping still need a look. A test should check that WapStreaming's Service attribute reports ServiceCategories.Video and that its LicenseProvider attribute points at the domain provider type.